The parameter data arrays in ParamSource are declared but never assigned, so looking up a parameter by ID can hit a null array and crash. Every parameter should instead show as N/A. The names, help texts and defaults come from game data that the project does not ship.

At the moment DataArray, DataArrayVer1004 and DataArrayVer1005 are bare static fields with no initializer, so each starts out null. Any lookup, such as GetDataByIDinMemory, that indexes or iterates one of them will probably throw a NullReferenceException before it can report "not found". The real contents are game data with names, descriptions and initial values, and that data is not in the source. I can't populate the arrays, but I can make their absence harmless. I initialize each one to an empty ParamItem array, so lookups find nothing and each parameter is reported as N/A through Param.SetData. I add a comment explaining why the arrays are empty.

Since these arrays live in a second file, the main ParamSource declaration has to become partial. I still need to check that the per-version selection and the ID lookup return null or a fallback on a miss, and don't throw or use First(). A test should ask for any ID under each version and expect no exception, with the parameter ending up as N/A.